Under Mono, pressing a key that ends editing in the grid (such as Enter) can throw a NullReferenceException and crash. This happens when the previous control's pending Leave empties the grid, as happens when FrmModificadores reloads the package. The edit has already been committed by then, so the key should simply be treated as handled instead of failing.

The grid class already works around several Mono quirks, and the summary comment lists them. This is one more. Mono delays the Leave of the previously focused control until EndEdit moves focus into the grid. If that Leave handler empties the grid, which is what FrmModificadores does when it reloads the package, EndEdit keeps going and dereferences a current cell that is now null. The value was already committed before that point, so the only harm is the exception. Dialog keys like Enter reach EndEdit through ProcessDialogKey, so I override it, call the base, and catch NullReferenceException. Then I return true so the key counts as handled.

I limit the catch with a filter on CurrentCell being null. That way a null reference thrown while there is still a current cell surfaces and is not hidden. Changing FrmModificadores to defer the reload would also work, but it would push a Mono quirk into every form, while the other workarounds already live in this grid class. I also add two lines to the summary comment. A test should edit a cell, press Enter while the Leave handler clears the rows, and check that there is no crash and that the value was kept.